In the examination results window, the two node layouts ("AssesmentView" and "ClassDescription") are shared by every tree node of their type. Opening a second academic year rebuilds both layouts, so the nodes already cached for the first year lose the layout that holds their unsaved edits. Within one results window, switching years should keep using the same layouts and the edits in them. A newly opened window should still start from freshly built layouts.

Right now `Create(year)` builds new `MVVMControl` instances for `AssesmentSheetTreeNode.Model` and `AllocatedClassTreeRootNode.Model` on every call. It looks each layout up by name in `SkinLayouts` and calls `GetControl(null)` on it. These are statics shared by all nodes of a type, and `_dic` caches `ClassExaminations` per year. So building a second year swaps the layout out from under the first year's cached nodes, and any edits held in the old layout object are dropped. `Reset()` is what a new results window calls, and today it only clears `_dic`.

My plan is to build the layouts once per window. `Create` only constructs them when `AssesmentSheetTreeNode.Model` is null. `Reset()` clears `_dic` and also sets both statics back to null, so the next window's first `Create` builds fresh ones. I check only one of the two fields because both are always assigned together and nulled together. One alternative is to keep a layout per year inside `_dic`, but that doesn't work: the nodes read a single static, and the aim is for every year to share one layout. The `FirstOrDefault` lookup can still return null when the layout name is missing. That behaviour isn't changed here.

A test should call `Reset`, then `Initialize` for one year, and capture `AssesmentSheetTreeNode.Model`. It should then initialize a different year and assert that the model is the same instance. Because of the `Reset` call first, the test doesn't depend on state left over from earlier tests.